Many screens decide whether an operator may open a machine's page in write mode by comparing the machine permission to a bare number 2. The meaning of that value is unclear, and copies can drift apart. The check should name the permission level it means, with unchanged behaviour.

Right now the navigation handler's else-if branch opens the Maquina page in write mode when the interface is "Write", ListaFichajes.activo reports the machine as active, and permisosMaquinasL at the machine's index equals 2. The literal 2 says nothing about which operator role it stands for. The same check is copied across many pages and helpers, so each copy carries the same magic number. I want to compare against a named permission value instead, TipoPermisoOperario.RealizadorYCodigos, cast to int, because permisosMaquinasL probably holds ints. A helper method could wrap the whole condition, but for now I keep each condition in place and swap only the constant.

The enum member has to equal 2 exactly, or write access shifts without anyone noticing. I need to replace every occurrence across the pages together. One sibling also swaps tipo_maquina != 5 for a named machine type. A test should confirm that permission 2 still opens write mode and that other values still do not.